When the overlap analysis looks up each cell's outline polygon, it matches on the wrong key, cc.IDPoly. The lookup can then pick the wrong outline, or find none and stop with an exception. Each cell should be clipped against its own polygon, so overlap results stay correct.

Right now the clipping loop finds curPoly with IMD.lPOLY.First, comparing Pl.ID to cc.IDPoly. Elsewhere the cell-to-polygon link is being moved onto a shared ID. The listing code now finds a cell's polygon by matching both FOVID_fk and the polygon's ID against the cell's ID, and no longer goes through lCellsID_fk. Keeping IDPoly here would leave this path on a different key from the rest. Whatever that field holds, it is probably not the polygon ID the other lookups now rely on. So I match Pl.ID against cc.ID and update the comment to say every cell's ID must exist in lPOLY.

I am keeping First, not FirstOrDefault. A missing polygon should still throw InvalidOperationException rather than be skipped quietly. Polygon IDs may only be unique within one field of view. If so, the other lookups also filter on FOVID_fk, and this one probably should too, so I still need to check that.

A test should set up cells and polygons that share IDs. It should check that each cell is clipped against the matching polygon, and that a cell with no polygon still throws.